In the easy-setup wizard, the ion-selective pH page offers separate Magnitudes and EndMagnitude choices. Nothing currently checks that each choice reaches its own device parameter rather than overwriting or being mixed up with the other. I want this covered so that a mix-up would be caught.

The wizard tests drive the pages through Next() and check the page types. Nothing asserts what the pH page writes for the ion-selective case. Setting PH_MEASUREMENT_TYPE to "117" should route the flow from Open("1") to EasySetuppH, then EasySetupCommunication, then the end. The risk is that the two combos get wired to the same item, or their writes land swapped. Without a check, a mix-up like that would go unnoticed. So I am writing a test rather than changing the page code.

The test picks distinct indices: Magnitudes at 2 and EndMagnitude at 1. It then expects PH_MAGNITUDES to be "3" and PH_END_MAGNITUDE to be "1". Different values make a swap or a shared target show up. The expected values also suggest Magnitudes stores its index plus one while EndMagnitude stores its index directly. I should confirm that against the page before relying on it. The writes probably complete asynchronously after finishing, so I poll with SpinWait.SpinUntil up to Wait instead of asserting right away.